The search-and-replace tests only ever load player names with a minimum word count of 1, so nothing checks that single-word names are skipped when a higher minimum is asked for. I want a test showing that, with a minimum of two words, "Ronaldo" stays as plain text while "Zinedine Zidane" still becomes a link. This guards the threshold against silent regressions.

The test helper LoadAndReplace builds a fixed list of players and calls sr.LoadSRData with a hard-coded 1 as its last argument. It then asserts a count of 2 and runs sr.SR over the text. Because that value is fixed, every test goes through the least strict path. The behaviour where a name with too few words is left unreplaced never gets exercised. I read that argument as a minimum word count for a name to be eligible, and the test I plan is what will confirm it.

I'd rather not copy the helper. I'll add an optional minWords parameter that defaults to 1 and pass it through to LoadSRData, so existing callers keep their behaviour. The new fact calls the helper with 2 on "Ronaldo and Zinedine Zidane." in XMLLINKS@L mode. It should assert that the output is exactly "Ronaldo and !L1¡.", so the single-word name is untouched and the two-word one is numbered first. It should also assert that the links contain a Zinedine Zidane label. One point I'm unsure of is whether LoadSRData's returned count of 2 depends on the minimum. The helper still asserts 2, so if the filtering happens at load time that assertion may fail and I'll need to revisit it. Probably the filtering happens at replace time instead.